If ReturnResources has run and ReserveResources has not run again, calling CalculateTF on this filter block with a connected input throws, because the coefficient store is gone. It should instead do nothing and leave the output pin as it is, as it already does when there is no input transfer function.

Right now ReturnResources sets gendataarr to null, and the comment there says CalculateTF with input data will throw until ReserveResources runs again. CalculateTF reads the input pin's TFarr into data and only checks that data is non-null. It then goes on to build the z^-1 and z^-2 arrays and work with the coefficients, which probably dereferences gendataarr. If the host recalculates a block whose resources have been returned, that is an exception in normal use, not a programming error.

I'll add gendataarr != null to the existing guard. That way the block takes the path it already has for "no input": nothing is computed and the output stays unchanged. I'm not rebuilding gendataarr lazily inside CalculateTF, because that would blur the reserve/return lifecycle. Code still throws when gendataarr is null, and I'm leaving it that way. I'll update both comments to match. A test should call ReturnResources, then CalculateTF with a valid input, and check that it does not throw and the output TF is unchanged.